Typing in the shortcut box starts an availability check for every change, and these checks can come back in any order. Whichever reply arrives last decides the message and the state of the publish button, even when it belongs to text the user has already replaced. The shown state should always match the shortcut currently in the box. A reply for stale text should not change anything.

Today getAppKeyByShortcut starts a BackgroundWorker per keystroke. Its DoWork writes the reply straight into the shared appkeyResult field, and the completion is wired to worker_RunWorkerCompleted1, which reads that field. The field is written from the worker thread, so with overlapping requests the completion handler may read whichever reply was written most recently. That reply may not be its own, and may be for text no longer in tbShortCut. A failed request also reaches the handler without any check. I want DoWork to return the reply through ev.Result rather than touching the field.

I'll capture the text as it stands when the check starts and do the filtering in a completion lambda. That lambda runs on the UI thread, so comparing against tbShortCut.Text there is sound. Only when ev.Error is null and the text still matches does it set appkeyResult and call the existing handler. Reusing worker_RunWorkerCompleted1 this way keeps its logic unchanged. I'm not cancelling earlier workers because BackgroundWorker can't abort a blocking HTTP call anyway. Edge case: if the user types away and back to the same text, an older reply for that text still counts, and that is correct. The sibling window with the same method needs the same treatment. A test should make a slow reply for old text arrive after the reply for the current text and check that the shown state is unchanged.